A program test that checks the device profile's view distances loads the whole game scene. It waits up to 120 seconds for a camera to appear, then reads the camera's far clip and Water cull distance. This makes the test slow and ties it to camera setup. It should check the view distances the profile sets, with the game scene's camera covered by the world scene tests.

Right now, after asserting a 1600×900 screen, the test calls MainController.LoadGame. It then waits until the scenario level is loaded and the camera controller has cameras, with a 120-second limit, and runs one more second. Only then does it check the first main camera: farClipPlane must be 2000 and the Water layer cull distance must be 400. The profile's part in this is only that MainController holds mainCameraViewDistance and layerCullInfos. How the scene's camera applies those values is a world-scene concern, and the world tests are being reshaped to start scenes the way the program does, so they are the place to cover it.

So I'll assert directly on MainController.mainCameraViewDistance equals 2000, and on the Water entry of layerCullInfos (found by layerName) having maxViewDistance 400. I'll add a comment pointing to WorldSceneTests for the camera side. Array.Find needs System in scope, which needs a look. A missing Water entry would throw a null reference instead of failing cleanly, which is acceptable here.